Call sites across the solution pass log levels to WriteLog under many different names for the same severity: DEBUGGING, DEBUG_STEP, LL_DEBUG and LOG_DEBUG for debug, LEVEL_INFORMATION for info, LL_ERROR and LOG_ERROR for error. Every call site should use one short, consistent name per level, so logging is predictable and easy to filter.

In WUserdefineOptionUI_OnCurrProjectChange I write a "s" and an "e" trace around the NotifyUserDefineModify call, tagged with the "Main" source and LOG_LEVEL.DEBUGGING. Other call sites log the same kind of trace as DEBUG_STEP, LL_DEBUG or LOG_DEBUG. The enum probably grew aliases over time, so a search for debug output has to know every spelling. I will settle on DEBUG, INFO and ERROR and move each call site onto them. The alternative is to leave the aliases and only fix this file, but then the duplicates stay and new code keeps picking at random.

This handler only needs DEBUGGING changed to DEBUG in both traces. The messages, the source name and the null check on GetCurrProject stay as they are. The call sites in the other UI, plugin and system files change the same way. Whether the old enum members get removed, and whether they shared values with the new names, still needs a look in the LOG_LEVEL definition. Any level-threshold filtering in WriteLog must treat these traces the same as before. A build that breaks on any leftover old name is the main check. A test should confirm that a DEBUG message still passes the configured filter.